The main window's code-behind has a lot of redundant noise. It casts values that already have the right type, calls ToString() on values that are already strings, uses ternaries that just return true or false, and converts booleans to booleans. This makes the menu-building, button-enabling and print paths harder to read, and it triggers analyzer warnings. I want these spots simplified so that each expression says only what it means. Behaviour must stay the same: the same menu items, enabled buttons, colours and print branches for every input the application sees today.

The file builds the packet menu from XML, enables toolbar buttons from a flags string, paints a gradient on the selected field and routes printing by form name. Much of this code carries conversions that do nothing. XmlAttribute.Value is already a string, yet the code calls ToString() on it when reading icon, id, formName, buttons, report and check. The button flags are set with `(x == '1') ? true : false` when the comparison is already a bool. `report` receives the result of Boolean.Parse and is then passed through Convert.ToBoolean. The gradient colour literals are cast to byte even though 130, 182 and 221 fit in a byte and convert implicitly, just as the unchecked 120 already does.

Other spots depend on declared types that I still need to confirm. The database-switch handler casts dbDataExchange.DbConnection to System.Data.Common.DbConnection before calling Close(). That cast is only removable if the property's declared type exposes Close(), probably as a DbConnection or IDbConnection, so I will check its declaration. The same goes for ComMediaComboBox.SelectedItemData, which I expect is already typed as UserControlComboBoxItem. It also applies to entry.Title, SelectedMenuItemField.PacketID and SelectedMenuItemField.FormName, which I expect are strings. If any of them turns out to be object or a non-string type, the cast or ToString() has to stay. In that case the == comparison against a string literal would become a reference comparison or fail to compile.

I am doing this as purely local simplification, not as a broader refactor of the menu parsing. The aim is readability with no risk. Pulling the repeated `childnode.Attributes[...]` lookups into a helper, or changing how the buttons string is indexed, would be a real change in behaviour and is a separate task. The existing comment about the even-position layout of the buttons string and the IndexOutOfRangeException for short strings stays accurate. The indexes 0, 2, 4, 6 and 8 stay as they are.

The main edge case is null. ToString() on a null reference throws, and a bare string compared with == does not. Attribute values are read only after a null check on the attribute, or on an attribute that is expected to exist, and an existing attribute's Value is never null. So the XML paths behave identically. For entry.Title, PacketID and FormName, the old code would throw NullReferenceException on null. The new code instead evaluates the comparison: a null Title passes the `!= ""` check, and a null PacketID or FormName simply falls through the else-if chain. That only matters if those can be null in practice, which I should check, but the result is no worse than a crash. Boolean.Parse still throws on malformed "report" or "check" values, exactly as before.

Nothing outside this file should need to change, since no signatures move. The IndexPacIDListBoxField constructor already takes a bool for its report argument, because Convert.ToBoolean returned bool. Color.FromArgb keeps the same overload with the same byte values, so the light blue is unchanged.

For verification, a clean build with no new warnings is the first check. Beyond that, a test should confirm three things. First, a buttons string like "1,0,1,1,0" enables send, delete and save and disables receive and print. Second, menu entries with report, check, formName and buttons attributes produce the same IndexPacIDListBoxField values as before. Third, the print handler still picks the J#00, UC_Edit_PLU and UC_Edit_PLU_small branches for those identifiers.